The walkthrough scroll has two problems. The secret room's caption looks up the wrong localization key, so its text does not appear properly. Levels from packs the player hasn't bought fall through with no state set. Both should show correctly, and unbought levels should appear locked, matching how the bonus menu offers those packs for sale.

For the secret room, the item caption comes from Localization.Get("secret_room"). The key the localization data uses is probably "secretRoom", so the lookup misses and the caption shows wrong or empty text. The fix is to ask for that key, though I still need to confirm it exists in each language table. For normal levels, a switch on level.CurrentLevelState maps Level_Lock, Level_Close and Level_Open to item states. Level_UnKnown has no case, which is the state a level from an unpurchased pack probably carries. Such items are left in whatever state they had before.

I could add a separate unknown item state, but the bonus menu already presents these packs as locked and for sale. Letting Level_UnKnown fall through to the Level_Lock case keeps both screens consistent and needs no new UI state. A test should check that an unknown-state level renders as item_Lock and that the secret room caption resolves to real text.